When I start an audio CD job from the main window, the first track's pregap ignores the pregap seconds set in the settings (PreGrap) and stays at the built-in 75 frames. The job file should use the configured value, so a setting of 3 seconds gives 225 frames.

Today the "A&udio-CD" menu entry in the start form builds AudioBrennForm2 with only the shared _Roboterliste. So the form falls back to its own default pregap, and the job file gets "a.wav,Pregap75" whatever Settings.Default.PreGrap says. The setting exists but nothing feeds it into the audio job. The unusual spelling PreGrap is what the settings use, so I keep that name. I will set the form's default pregap from Settings.Default.PreGrap at the point where the start form opens it. The form could read the setting itself, but the start form already wires other settings into the job forms. Keeping the form driven from outside probably also leaves it easier to use on its own in tests.

For the test, I set PreGrap to 3 in the fixture setup, next to SPEED_AUDIO = 16. The audio job test should then expect "a.wav,Pregap225" in the .jrq file, which is 3 seconds at 75 frames per second. The existing checks stay as they are: the plain b.wav line, "BurnSpeed = 16", and the copied a.wav file. A value of 3 is a good choice because 225 cannot be mistaken for the old 75, so a broken link shows up clearly.